The DIO/WDT TCP service stops answering after one bad connection. If a client connects and closes without sending anything, or sends a command that fails, such as a watchdog find for a module past the configured presets, later clients get nothing. One bad client should cost only its own connection. The service should keep serving everyone else, and only start listening once the devices are ready.

Today the accept loop calls handler.Receive but ignores the count it returns. When a client closes, Receive returns 0 and the buffer is left unchanged. The do/while then either spins on the stale header or falls through and runs whatever command last sat in bytes, then sends to a dead socket. An exception from CommonIO or from Send escapes the while loop and probably ends the listener thread, so nothing accepts again. I'll track iRead, stop when it is 0, and only call CommonIO and reply when data arrived. I'll wrap each connection in a try/catch so a fault just closes that handler, and keep handler.Close after the catch so it always runs. Catching per connection, not around the whole loop, keeps the listener alive instead of merely logging its death.

In Form1_Load the thread starts before the DIO and WDT devices are opened. Application.Exit returns, so I'll move the start to the end and return after each failure. Then listener can be null at closing, so Form1_FormClosing needs a null check. The test should connect and close silently, then send find on module 6 and expect a closed stream with no reply, and then a normal find still returning 1. A ReceiveTimeout on the test clients makes a hang fail the test instead of blocking it.